In the client picker dialog, typing quickly can leave the wrong results on screen: an older, slower search may finish after a newer one and overwrite its results or show a failure hint. The list should always reflect only the latest search text.

Search_TextChanged is an async void handler that runs on every keystroke. It trims the term, clears Results, and then awaits the client service. Nothing ties a finished query back to the text that started it. If an earlier request finishes later, its matches, or its catch branch with the "try again" hint, get applied over whatever the newer search has already shown. Cancelling the request would need the service to accept a token, which I'd have to check. A simpler fix is to keep a counter on the window. Each call increments it and captures its own value, and after the await it compares that value to the current counter. If they differ, the call returns silently.

The check has to sit in both places: inside the catch, so a stale failure doesn't show the hint, and right after the try, before filtering and building rows. Short terms still increment the counter, so a slow search started before backspacing below 2 characters is discarded too. A test should fire two searches, let the first complete last, and assert that only the second's results or hint are visible.